Helpers that build a scene hierarchy by path in tests (find-or-create each named child, then get-or-add a component) are private to one test class. Other test files need the same setup, so these helpers should be shared across the test suite instead of being copied into each file.

Today this test class defines its own `Node(root, path)`. It splits the path on '/', looks up each segment with `Transform.Find`, and creates and parents a new GameObject when a segment is missing. `Node<T>` then returns the existing component of type T or adds one. These are the basic steps for standing up what the scene or a prefab would hold. The other test files probably need the same thing to set up towns, nests and bars. Leaving the helpers private would force copies that drift apart, so I am moving them into the shared static fixture class. I am bringing that class in with a `using static`, so every existing `Node(...)` call here keeps compiling unchanged.

The inspector-filling helper below stays in this file for now. I am moving only the path helpers. The shared versions must keep the exact semantics: reuse existing children rather than duplicating them, and return the existing component instead of adding a second one. Two names need a look. A `Node` left in another class would make calls ambiguous. A `Node` in the fixture class whose signature differs would silently change what these calls do. No new test is needed. The existing tests that build hierarchies through `Node` should pass as before, and that is the check that the move changed nothing.